The data-expander band class still goes by the opaque name zjmZ, and at least one file reaches it through a using-alias named OZDataExpanderBand. The band should carry that readable name everywhere it is referenced, so the code is easier to follow and no alias is needed.

Right now this file picks the command class name with a chain of type tests. When the component is a zjmZ, it returns "oz.client.shape.cmd.OZCDataExpanderBandCmd". The class itself is the data-expander band: the factory builds it for OZEXPANDER and OZDATAEXPANDER, and other code casts bands of type 14 to it. Elsewhere a using-alias already calls it OZDataExpanderBand. I'm renaming the class declaration, its constructors and Clone, then every cast, is-test and generic argument to match, and dropping the alias. I don't want to add more aliases file by file, since that would leave two names for one type.

In this file the only reference is the is-test in the name-selection chain. The resulting string and the order of the checks stay the same. OZDataBand is still tested first and z9mZ second, so which name wins is unchanged. The other opaque names in the chain, such as z7mZ and zYmZ, stay as they are for now. A test should check that a data-expander band still maps to the OZCDataExpanderBandCmd name, and the build should find no leftover zjmZ references.